The end-to-end tests cover getting to and from the menu, but nothing exercises the practice-questions flow. Nothing shows that answers are checked and marked correct or incorrect, that an unanswered question gets no verdict, that the score is totalled, or that the review screen opens and returns to the menu. Regressions there would go unnoticed.

The existing tests in this class drive a host app through taps and assert on `app.Screen.Current` and `app.Screen.Text`. They end by tapping "Menú principal" back to `MenuPage`. I'll add a fact in the same style that starts at the menu with `StartAtTheMenu` and taps "Preguntas". I'll read the `PreguntasViewModel` from the current page's BindingContext so I can pick a right or wrong answer by text. Hardcoding question content would break whenever the bank changes.

The flow is: pick a wrong answer, check, and expect "Incorrecta". Then go on, check with nothing selected, and assert no "Correcta" appears. That matters because "Incorrecta" contains "correcta" only with a lowercase c, and the match is case-sensitive. Then pick the right answer, check, expect "Correcta", and finish. The results page should report "Aciertos: 1/2". That pins down that the unanswered check doesn't count as a hit and that both visited questions count in the total. Last, open the review, close it through the "(close.svg)" control, and return to `MenuPage`.